In the editor's Lisp, ssadd and ssmemb fail with "Unsupported selection function.", and ssgetfirst is not handled as a selection function at all. Scripts that build a selection set, test membership, or read back the set placed with sssetfirst cannot run. These three should work like the other selection functions: ssadd returns the set with the entity added, ssmemb finds a member, and ssgetfirst returns the set sssetfirst placed.

SelectionFunctions is the set of names that CadLisp treats as selection calls. It already lists SSADD and SSMEMB, but the selection dispatch switch has no case for either, so they fall through to the default and throw "Unsupported selection function." SSGETFIRST is missing from both the set and the switch, so it probably never reaches selection handling. SSDEL and SSSETFIRST already go to PicksetEdit56, which probably holds the set-editing logic for all of these. So the fix is routing, not new behaviour: add "SSGETFIRST" to SelectionFunctions, and send SSADD, SSMEMB and SSGETFIRST to PicksetEdit56 alongside SSDEL and SSSETFIRST. I still need to check that PicksetEdit56 has a working branch for each of the three names, so that no call lands on another unsupported path.

The test should run all three in one expression. Draw a line, build s with (ssadd (entlast) (ssadd)), call (sssetfirst nil s), and check three results. sslength s should be 1. ssmemb should find (entlast) in s, so (not (ssmemb ...)) is nil. The set in the cadr of (ssgetfirst) should hold one entity. The expected result is "(1 nil 1)".